When blank blocks are appended to the EDID block list, the local variable that holds each new block is named `EDIDBlock`. That is nearly the same as a type name, which makes the loop confusing to read. It should get a clearer name, and behaviour must stay exactly the same.

The loop that pads `mEDIDBlockList` builds a zeroed buffer of `EDID.VESA_STANDARD_BLOCK_SIZE_128_BYTES` for every appended block. It creates an `EDIDVesaBlock` and calls `CreateBlankBlock` with `EDID.OFFSET_0x00`, the block size and the index `i`, then adds the block to the list. The comment notes that even blocks past index 0 are built as VESA blocks. The local is called `EDIDBlock`, which reads like a type name and is easy to mix up with other EDID identifiers nearby.

I plan only to rename it to `blankBlock`, which says what the loop produces. I am not changing the type, the buffer, the arguments or the order of the calls, so the list contents stay identical. Whether later blocks should be extensions instead of VESA blocks is a separate question and outside this task. No new test is needed beyond the existing ones still passing. A quick check that a padded list still holds blank 128-byte VESA blocks at each index would confirm the behaviour did not move.